When the player travels from the main world to an event, the aim marker left behind keeps running its per-frame status update after the world is torn down. This leaks work and touches a disposed node. Leaving a world should fully release the aim marker.

A related problem is that the marker's standby delay can carry over a stale count.

The aim node registers updateStatus with Timers.inst.AddUpdate when it is set up, and a comment there even says the hook is never removed. Its Dispose only calls base.Dispose. So once the world is disposed on a trip to an event, the timer still holds a callback into a dead object. The fix is to call Timers.inst.Remove(updateStatus) in Dispose before base.Dispose, and to update that comment. I'm doing it in Dispose rather than on some status change, because the hook is meant to run for the node's whole life.

While in the status logic, I'll reset _curDelay to 0 when entering Standby. Then the 2f standby delay counts from zero and does not inherit leftover time from the previous phase.

The house button's Dispose also needs to call base.Dispose so its gold node is really released. A test should go to the main world and check that the aim's updateStatus callback exists in Timers. It should then go to "event1" and check that the callback is gone and that a house button and its goldNode are disposed.